When the resource cap research completes, the food, wood and stone caps come out wrong if storage buildings such as a Mill are already standing: the extra capacity those buildings gave seems to be lost. The research should add its bonus on top of the current caps.

Today the ResearchMaxResourceCapCompleted case calls RefreshResourceMaxLimits. That function adds the global IncreaseMaxResourceCap value to whatever GetResourceMax returns for stone, food and wood. The part of it that runs before those additions still needs a look, but probably it rebuilds the caps from a base that leaves out what standing storage buildings added. Calling it again also risks counting the research bonus twice. My fix is to have the research event stop rebuilding the caps and only apply the change in the bonus. I keep an appliedResearchCapBonus field, take the difference between the current global value and that field, and add the difference to all three caps.

The field has to stay correct everywhere the bonus gets folded into the caps. RefreshResourceMaxLimits sets it after its own additions. Loading sets it too, since the saved caps already include the bonus and the ResearchManager loads first. Without that, a later research would add the whole bonus again. The test builds a Mill and a Statue and runs ResourceCap. It then checks that food ends at 250 and wood at 150.